When I edit Re from the Select drivers screen (either driver tab), the series resistance I enter in the DC-resistance dialog is lost once the woofer box recalculates its derived values. Rs should keep the value I entered so the box results stay consistent.

Right now both Re_edit_Button_tab1_Click and Re_edit_Button_tab2_Click build a fresh DCR_calc with New. The value the user enters ends up in that private instance. Derived.Calc_derived probably reads Series_res from the default form instance, My.Forms.DCR_calc, which has never seen the input. So the next recalculation pulls Rs back from an untouched dialog and overwrites what was just set on driver1 or driver2. I could change Calc_derived to take Rs from the TS_Parameters instead, but other code may rely on the dialog as its source, and that would widen the change. It is simpler to have both handlers use My.Forms.DCR_calc, so the dialog they show is the same one Calc_derived reads.

Showing the default instance again keeps whatever it held before. That needs a look, but it also carries the last entry across edits. The existing test already checks that driver1's Rs becomes 0.4 after the edit. It should also call Derived.Calc_derived afterwards and confirm Rs is still 0.4.